In the meeting window, calling the device controls (turning audio or camera on and off, or choosing the video or audio device) before the embedded browser page exists, or after it has been closed, throws a null reference exception. These calls should quietly do nothing to the page in that case. Toggling audio or camera should still record the requested state, so the window does not crash and the state stays consistent.

ChangeDevice compares the requested audio and camera states with isOpenAudio and isOpenCamera. When one differs, it updates the flag and sends "toggleAudio()" or "toggleCamera()" through CWebBrowser.ExecuteScriptAsync. SetVideoDevice and SetAudioDevice build a script with JsonConvert.SerializeObject and send it the same way. All four dereference CWebBrowser unconditionally. When the browser is not created yet or has been disposed and cleared, that throws. I use the null-conditional call at each ExecuteScriptAsync site rather than returning early from the methods. In ChangeDevice that matters: the flag must still change so the stored state reflects what the caller asked for.

The page has not applied those flags yet, though. OnWebLoaded probably has to replay the stored state once the page is ready; I need to check whether it already does that. I'll update the summary comment to say that without a page only the flags change. The device-name setters simply drop the call when there is no page. A test should construct the control without a browser, call ChangeDevice and both setters, check that nothing throws, and check that isOpenAudio and isOpenCamera match the arguments afterwards.